Grouped takeout dispatch slips ("传菜单 (外卖)") always print through the page-based routine, so every dish in a group lands on one slip. That ignores the shop's print-type setting, which should also allow one slip per dish row. Takeout dispatch printing should honour that setting. The existing title choice, with or without the order-number suffix, should stay as it is.

Today, when the grouped dispatch table `dt` has rows, the takeout path checks only `ParamInfo.PRINTNUMTYPE`. If it is "0", the title is the plain "传菜单 (外卖)". Otherwise the title gets a suffix taken from `dtConsum.Rows[0]["inputID"]` starting at index 8. Either way it calls `PrintAddConsmumTagByPage`, so `ParamInfo.PRINTTYPE2` has no effect here. `PrintAddConsmumTagByRow` exists and takes the same arguments, so the row-based mode only needs a branch.

I'll put `PRINTTYPE2 == "0"` on the outside and keep the page routine there. Any other value goes to the row routine. The existing `PRINTNUMTYPE` title choice sits inside both branches, and the title strings and arguments (`pr`, `dt`, `inputID`) stay the same.

The `Substring(8)` still throws if the inputID is shorter than 8 characters; I'm not changing that. Other print paths probably have the same gap and need a look. A test should cover all four combinations of `PRINTTYPE2` and `PRINTNUMTYPE`, checking which routine runs and which title it gets.